Several unrelated values (line edge width, door colour saturation, noise multipliers, quad alphas, texture indices) are borrowed from game constants such as LINE_FADE, MAX_SCENES and FRAMETIME_TOO_SLOW that just happen to share their value. Retuning one of those constants would silently change unrelated visuals. Each visual value should stand on its own.

In the line mesh builder, each quad's outer edge is placed at position plus corner scaled by LINE_FADE, and the inner edge sits at the full negative corner. The same LINE_FADE also drives door saturation, a warp-layer alpha boost, a key sprite's alpha and a scene-scale growth rate. Elsewhere MAX_SCENES is used as texture index 16, FRAMETIME_TOO_SLOW as a noise multiplier, STRING_OFFSET as a noise scale, and TAIL_CORNER_MIN_SQ and BG2_ALPHA as alpha bounds. These are coincidental matches. If someone changes the scene count or a timing threshold, texture indices and noise multipliers shift with it.

I could create one named constant for each visual meaning. But most of these are one-off tuning numbers, and writing each value in place keeps it next to the code it affects. So each borrowed constant gets replaced by its literal value: 0.2f for the outer-edge scale here, and 16, 0.025f, 1.5f, 0.8f and 0.35f at the other sites. The rendering result must not change, so each literal has to match the constant's current value exactly. After that, any remaining uses of these constants need a look. A test or visual check should confirm that the mesh vertices and item quads come out the same as before.